Two private helper methods in the main WinUI form are spelled with a stray capital: `HIdeCustomPanel` and `HIdeChatPanel`. The odd casing looks like a typo, breaks normal .NET naming, and makes the methods harder to find. Please give them the usual PascalCase spelling and update every call site. Behaviour must stay exactly the same, since this is only a readability cleanup.

Today the form has `HIdeCustomPanel`, which loops over `customPanels` and sets any visible panel to hidden. It also has `HIdeChatPanel`, which hides `label1`, `splitContainer3` and other parts of the chat area. The tab-switching switch calls them in the chat, "contacts" and "work" branches. The handler that opens a chosen application's panel calls both before it makes `customPanels[item]` visible. The "I" in "HIde" is clearly a slip. These are private members of the class, so renaming them only affects this file. I don't need a compatibility alias or an obsolete wrapper. Nothing outside the class can reach them, unless something uses reflection by name, and that still needs a quick search to rule out.

The rename is `HideCustomPanel` and `HideChatPanel`. I change the two declarations and all five call sites together: the two bodies and their order of calls stay exactly as they are. The compiler catches any call site I miss, because the old names will no longer resolve. No test needs to change. A build, plus a manual check that switching between chat, contacts and work still shows and hides the right panels, pins it down.